The feature-segment dropdown ("特征3" and the like) builds its SQL in SQL Server dialect, using `+` for concatenation and `convert(varchar, …)`. On the database the project now targets, that query fails or returns wrong text, so the list comes out empty or broken. It needs to fill correctly there.

This method fills the segment combo from tbl工程线路特征Ex for the given xmid and gcid, ordered by SortID. It starts from "|" with an empty first choice, and each row should read "特征" followed by its CharacterID. Today the label is built with `'特征'+convert(varchar,CharacterID)`. That is SQL Server syntax. The project is moving to a backend that uses `||`, `ifnull` and `limit`, which looks like SQLite. There `+` is arithmetic, not string concatenation, and `convert` is probably not available, so the label is wrong or the query errors out.

I'll use `'特征'||CharacterID`. That concatenates directly and coerces the integer to text, so there is no need for an explicit cast. The alias 特征段号, the filter and the ordering stay as they are. The same query sits in the other combo builders, and the `top 1` and `isnull` uses across the project need the same dialect fix. A test should check that CharacterID 3 produces exactly "特征3", and that the list still begins with an empty choice.